The game-mode button in the main menu still takes its Bebas Neue and Roboto fonts from the menu-slabs asset bundle, and its tap sound from the old raw sound reference. The rest of the UI is moving to shared asset catalogues and to label-based sound lookup. This control should follow suit so that it keeps building once the per-bundle font entries and old sound names are dropped. Its text must look the same: same typefaces, sizes, colours and glow. The select sound must still play when a touch ends.

Right now this control sets fonts on five text elements. The title textfield uses Assets.menuSlabs.fonts.bebasNeue, and so do the mc_timerAvailable and mc_timerUnavailable timer textfields. The locked label tf_locked and the maintenance label tf_timerUnavailableLabel use Assets.menuSlabs.fonts.roboto. SfxTouchEnd is set to Sounds.sfx_ui_game_mode_select. That ties a generic main-menu control to the slab bundle's private font copies and to the old sound table. The other UI files moving in step are dropping obsolete parameters and renamed members (button vfx/width arguments, Stop becoming StopTimer, renamed list layout parameters), so this file is one more caller that needs to follow the current asset and sound API.

For fonts, I'll point every reference at Assets.commonFonts, using BebasNeue for the three Bebas Neue fields and Roboto for the two Roboto fields. The mapping is one-to-one by typeface. I won't touch the sizes (80, 50, 35, 80, 50), colours, the glow filter on the title, or the AntiSpillType on the locked label. I could add a local alias for the font catalogue, but the debug cheat screen is dropping exactly that kind of alias in favour of direct Assets paths, so I'll write the full path at each site. That keeps the control consistent with that screen.

For the sound, SfxTouchEnd becomes SoundLabels.SFX_SELECT_MODE. I still need to confirm that this label resolves to the same game-mode-select clip as the old reference, so players hear no difference. I also need to check that SfxTouchEnd accepts a label type now and not the old sound handle. PressAnimationScale at 0.95 and the AddedToStage/RemovedFromStage handlers stay as they are.

Some branches matter here. The timer-available block, the locked block, and the maintenance block holding mc_timerUnavailable and tf_timerUnavailableLabel each build their own textfields. Every one of them has to be migrated, or a single leftover menuSlabs reference will break the build once that bundle's font entries go away. After the edit I'll search the project for any remaining menuSlabs.fonts and Sounds.sfx_ui_game_mode_select uses, since other menus may still reference them.

For tests, I'd build this control in each of its states: available with a timer, locked, and under maintenance. For each state I'd check that the named textfields (tf_locked and the timer labels) carry the expected font names and sizes, and that SfxTouchEnd holds the select-mode label. The display-list tests harness, which dumps textfield names and text, could probably be used to confirm that the locked and maintenance labels still appear with their strings after the asset switch.